Achievement events go out without the event-level value that other events carry, so providers that read the value (Facebook, probably) miss it. Also, when a session starts, the cache is saved before the attempt counters are loaded, which probably overwrites the stored counts. Both need fixing.

AchievementUnlocked calls AnalyticsCenter.SendEvent with just a name and a dictionary, and the number sits only in the dictionary under "value" as an int. The Facebook side unboxes "value" with a cast that needs a boxed float, which AnalyticsCenter.SendEvent always supplies. An int from the dictionary alone probably does not fit that cast. I will use the SendEvent form that takes the value as an argument, as other events probably do, and keep the dictionary entries so other providers still see the name and value.

At load time the cached sessionCount is read, incremented, sent through SessionCountEvent, and then Save() runs at once. That happens before numberOfAttempt is filled from the cache, so the save probably writes empty counters over the stored ones. I will move Save() to after the counters are loaded. The counter loop itself stays as it is. A test should check that after a restart the attempt counts survive and sessionCount is one higher. It should also check that an achievement event reaches the provider logs with its value.